The hand-written render code in our controls is hard to read and has let mistakes slip through. In the text input, attribute values carry needless object and culture casts, and handlers are wrapped in explicit delegate constructors. Elsewhere, misspelled component parameter names such as "FulLText", "DocEditingCompeltedEvent" and "CallLogMinized" mean values and callbacks never reach their targets. Clean up the rendering code so it reads plainly, uses the correct parameter names, and behaves exactly as before for every attribute and binding. Nobody should have to decode casts to see what a control renders.

Right now the text input's render methods pass CharLimit, TabIndex and Lines through explicit object casts. They wrap HandleKeyDown in a new Action of KeyboardEventArgs and hand the textarea's value formatting and onchange binder a null cast to CultureInfo. None of these casts picks a different overload. The integers would land on the object overload of AddAttribute anyway. The method group converts to the same Action. The null binds to the culture parameter because Value is a string and the lambda is typed as taking a string. The casts are just noise, and they make it harder to spot a real problem in a builder call. I'm dropping them so each line reads as attribute name plus value.

I'm dropping the casts rather than rewriting the markup in Razor, because this is a tidy-up and not a restructure. The sequence numbers, the conditional role on the textarea, the onchange versus oninput split, and the comments explaining maxlength and aria-required all stay as they are. I also want to keep the explicit KeyboardEventArgs type argument on the onkeydown factory call, so the callback is still typed for the event.

The same kind of cleanup runs through other controls. In Selrora, Create calls lose their new Action and new Func of Task wrappers around ContactPicked, Close, Save and ToggleGDPRLogsAsync. The bigger issue there is the misspelled parameter names. Blazor matches parameters by name and fails at runtime rather than at compile time when a name is wrong, so those values were probably not arriving where intended. I'm correcting them to FullText, DocEditingCompletedEvent and CallLogMinimized in every caller and in the test. The receiving components need checking to confirm they declare those exact names. I'm renaming the property to UserWantsToReceiveRentalAgreement. I'm also renaming the checkbox's key handler to HandleKeyDown so it matches what it handles, and anything that references the old HandleInput name needs updating. The user-facing label still reads "recieve", which also needs a look.

On risk, the main thing to confirm is that the build still resolves every method group and null argument to the same overload. Tests should render the text input in its input and textarea forms and check that maxlength, tabindex, rows, disabled and aria-required come out unchanged. They should also check that a keydown still reaches the handler and that a textarea change updates Value. The editable doc test should confirm the completion callback now fires with the id.